The hub callback for the "user me" response no longer fits the hub callback base class and game-state API that the rest of the project now uses. Its entry point, status and payload access, cleanup hook, title continuation call and option-info sub-state reference all still use the old names, so it fails to build alongside its siblings. It needs to follow the current conventions while behaving exactly as before: store the profile fields with the same null handling, continue the title flow on first load, refresh the picture popup after a picture edit, and always run cleanup.

Right now HubUserMe overrides OnResponse and calls the base version first. It checks the inherited code field against TW_HUB_RESULT_CODE.TW_OK and reads each profile field through twResult.GetJSONObject(...).str. On OK it copies name, fbid, birthday and gender, turning null into string.Empty, and stores id, picture, email and country as they arrive, even when null. On first loading it calls TitleState.GoOn(). Otherwise, for the "edit/profile/picture" dialog type, it looks up the sub-state under Game.SUB_GAME_STATE.OptionInfoPopup and opens the picture change popup. After all of that it calls OnFinally(), and its own OnFinally override only calls the base.

The hub callbacks are being moved to a renamed base class surface, and HubGuestCreate, HubGuestAuth and HubFBUserMe are changing in the same way. The entry point becomes OnReceive. The status is m_nStatus and the parsed payload is m_jsonObject, read with GetField. The cleanup hook becomes Release. The title continuation is TitleState.My_Login(), and the option info sub-state is SUBSTATE_OPTION_INFO_UI. Until this file follows the same names, its override no longer lines up with the base class, and the project stays broken.

I could add old-named forwarding members to the base class or to Game so that this file stays as it is. That would leave two vocabularies in the code and hide which callbacks still use the old one, and the sibling callbacks are clearly moving fully to the new names. So I'll do a straight rename in this file and keep the control flow exactly as it is. The null checks stay, and so does the split between fields that fall back to string.Empty and fields stored as received, because the facebook branch compares uidFromFB with string.Empty. Release stays a plain pass-through to base.Release(). It is still called once at the end of OnReceive, whatever the status.

One thing needs a look. The code only stays correct if GetField handles a missing key the way GetJSONObject did. If one of them returns null for an absent key and the other returns an empty object, the .str access behaves differently. I'm not adding new guards here, because that would change behaviour beyond the rename. I also need to check that My_Login does what GoOn did at this point in the title flow, since the first-load branch depends on it. I also need to confirm that SUBSTATE_OPTION_INFO_UI still resolves to an OptionInfoPopupState. The cast uses `as` with a null-conditional call, so a wrong mapping would silently skip the popup rather than fail.

A test should cover the following. An OK response with null name, fbid, birthday and gender leaves those as empty strings, while id, picture, email and country take exactly what the payload holds. On first load the title login continuation runs. When not on first load and the dialog type is "edit/profile/picture", the user info UI refreshes and the picture change popup opens. Release runs once for both OK and non-OK statuses, and a non-OK status leaves PlayerInfo untouched.